The test suites carry several private copies of the same small helpers. There is one that makes a child object carrying a component, one that writes a non-public field by reflection, one that loads a page part from resources, and one that registers a bundle path in the path converter's cache. The scenario tests define their own child and field-setter even though shared versions exist. Each copy can drift from the others, and a fix made to one copy misses the rest. I want each helper to live in one place, with every test using it, and the tests' behaviour unchanged.

The scenario tests have private static `child<T>` and `set` helpers. `child` makes a GameObject with a RectTransform, parents it to another GameObject without keeping world position, and adds the component. `set` writes a non-public instance field by reflection. The fixture uses them to wire `AliceLayoutComponents` (message window, selector title, command selector, collider) and to put a label on the select button. Other tests already call `Common.Wiring.set`, so a shared version of both helpers probably exists in `Common.Wiring`. I drop the private copies and call the shared ones.

The shared `child` seems to take a Transform as parent, not a GameObject, so at each call site I pass `layout.transform` and `button.transform`. I still need to check that it also adds a RectTransform and uses `SetParent(..., false)`. If it does not, the layout's children would get a different transform, and any UI code that expects a RectTransform could break. The set call for `addMWList_` with an empty array has to keep working as before, because reflection just assigns whatever value it is given.

The same cleanup applies elsewhere. `FramePageTests.part` copies `Host.HomePrefab.part`, so I make the HomePrefab one public, delete the test copy, and point the quest page and battle UI callers at it. One battle test rebuilds the `AssetNameToPathCache` reflection inline, with an `isFullPath` key. `FullscreenWindowTests.keepBundlePath` always hashed with `true`, so I add an overload that takes the flag. The existing overload forwards `true`, which keeps its callers unchanged, and the battle helper calls the new overload with its own flag. One thing needs care: with a `bool` followed by `params string[]`, a call like `keepBundlePath(bundle, "a")` still binds to the original overload. That is fine.

I don't plan any new tests, since nothing about the behaviour changes. The existing scenario, page and battle tests should pass unchanged. The battle cache keys must still come from `name + isFullPath.ToString()`, and the layout's children must still be parented under it with RectTransforms.